The Facebook/Game Center account union does nothing. Its register and joined-account methods are empty, and the game only marks it "not registered" at startup, so no player account ever reaches the server. We want a device with no social login to register under its own device identifier, and a Facebook or Game Center ID to be registered when one is passed in. The union should learn its server index and fetch the accounts joined to it. Startup must not wait on the network. This matters because progress cannot be linked across devices or logins until it works.

Today the methods in FacebookGamecenterUnion are shells. Register, RegisterFacebook, RegisterGamecenter, RegisterOnServerCallback, QueryJoinedAccounts and QueryJoinedAccountsCallback all have empty bodies. The only sign the component exists is GameManager calling SetLoadResponse on it with "FacebookGamecenterUnion: not registered". State such as RegisteredWithServer, RegisteredIndex, RegisteredFacebookWithServer, RegisteredGamecenterWithServer, GotJoinedAccountInfo and joinedAccounts is declared but never written. GameManager is about to call gamecenterUnion.Register() in place of the stub load response, so Register itself now has to report its load response, or the loader list stalls.

I fill Register in as a dispatcher. A non-null facebookID goes to RegisterFacebook, and a non-null gamecenterID goes to RegisterGamecenter. When both are null and we are not yet registered, the device registers under its UDID alone. When both are null and we are already registered, nothing is sent. Register then calls SetLoadResponse(true, true, ...) straight away. I considered reporting only after the server answers, but a slow or missing server would then block game start. So the game carries on unregistered and the callbacks update state when the answer arrives. The status text is built at call time, so on a first launch it will almost always say "not registered". That is only a log message.

Every request carries the same base: the device UDID, plus our index once we have one. I put that in one private helper, RegistrationForm, instead of repeating it in each method. The Facebook and Game Center paths each add their own ID field to that form and post to url_base + "register". Their callbacks set RegisteredFacebookWithServer or RegisteredGamecenterWithServer and then defer to the shared RegisterOnServerCallback. All requests go through the existing RegisterFacebook_IEnumerator coroutine, which takes a URL, a form and a string callback. Its name is narrower than how I use it. I still need to check that its body actually posts the form and passes the response text on, rather than just yielding.

RegisterOnServerCallback deserializes a RegisterResponse with the JsonFx reader, marks us registered and stores response.index. It queries joined accounts when the server says the account was updated, or when we have never fetched that info. It does this only if response.account is present, passing that account's facebookID and gamecenterID. QueryJoinedAccounts accepts any params object list. It skips nulls, uses .id for IDType values and ToString otherwise, joins the rest with commas into an "ids" field, and posts to "joinedAccounts". The callback replaces joinedAccounts with the deserialized array and sets GotJoinedAccountInfo.

There are some edge cases. If both IDs are passed, two register requests go out, and they may race. Each one sets flags and the index and may query joined accounts, so whichever answers last wins on RegisteredIndex, which should be the same account anyway. Passing an all-null list to QueryJoinedAccounts still posts an empty "ids" field, and I think that is acceptable. Malformed JSON would throw inside the callback. I leave that as is for now, but it deserves a look. Whether FacebookManager should call RegisterFacebook after a successful login probably also needs checking. Its login path is being filled in alongside this.

A test should pin down several things. Register() with no IDs reports the load response immediately and sends a UDID-only form. A second such call after registration sends nothing. RegisterFacebook adds "facebookID" and flips its flag only on the server's reply. The index joins the form once RegisteredWithServer is true. An updated response triggers a joined-accounts query. That query drops null identifiers, and its reply populates joinedAccounts.